Several Highcharts .NET option classes, such as tooltip and data label options, crash during serialization when a user sets both the object form and the boolean form of an option. This affects animation, shadow and nullFormat. The output should reflect the user's settings instead of throwing an ArgumentException for a duplicate key.

Right now the serialization method adds each non-default property to the hashtable `h` with `Add`. Some options have two properties that write to the same JSON key. Animation has an object form and AnimationBool. Shadow has an object form and ShadowBool. NullFormat is a string and also has NullFormatBool. When both members of a pair differ from their defaults, the second `Add` hits an existing key and throws ArgumentException, and the whole chart fails to render. The boolean variants are written after their counterparts, so the failure comes from the bool `Add` calls.

My fix is to write the bool variants with the indexer instead. When both forms are set, the later bool value wins and nothing throws. I could reorder the writes or check ContainsKey first, but the indexer is the smallest change. The same pattern appears in many sibling classes, including a DistanceNumber/distance pair, so each needs the same edit. A test should set both forms, then check that serialization does not throw and that the bool value ends up under the key.